The chart class cannot be compiled. Its methods use axis, marking, highlight, price-scale and context-menu state that the class never declares, so those names do not resolve. The charting code needs to build again, and its chart behaviour must stay the same.

The class body uses names such as customXMarkingValue, useCustomYMarkings, highlightMarkingsStep, highlightWidth, highlightMarkingsEnabled, markingsEnabled, gridTimeVisible, showPriceScale and menuActions. It also uses the properties AllowAxisAutomation, IsCustomDrawingLineOn and IsMinAxisStepDeltaUsed. None of these are declared, so the build breaks. I will declare them in a fields region at the end of the class. The internal state becomes protected internal fields, so other partial parts and same-assembly code can reach it, and the three public switches become auto-properties. The menu list refers to a MenuAction type that does not exist. Rather than invent a new class, I will point a using alias at the existing Charting.ChartProperty, which is how the sibling chart files handle it. Whether ChartProperty really fits every use of that list still needs a look.

Several other charting classes are missing their fields in the same way, so they get matching declarations and the same MenuAction alias, plus a ContextMenuFactory alias. New fields start at defaults: false, 0 and null. That matters most for menuActions. Any code that adds to it without first creating the list would throw, so I need to check where it is initialized. The highlight step and width start at zero too, which could affect how markings are drawn. The main test is that the project compiles. After that, a chart with markings, highlights and the context menu should behave as before.